The server-side admin sync handler is hard to read. Its local packages are named zPackage, _zPackage and zPackage2, so you can't tell which one carries what. Some values go through temporaries that add nothing, and the class declares an empty constructor. I want this code tidied so it is easier to follow, and the sync behaviour must stay exactly the same.

In the handler, when ZNet finds a peer for the sender, the code builds one package holding the debug time and another holding the debug env from ConfigSync.Config. It then logs the mismatch error, sends the admin reply (which, as the existing comment says, carries a fresh empty package) and returns. Otherwise it writes "BetterWards" into a third package and routes it to the sender via RPC_EventSync. I am not changing any of that logic. I am renaming the locals to timePackage, envPackage and modPackage so each name says what it holds. I am also passing m_debugTime and m_debugEnv straight into Write, dropping the one-use string temporaries. The admin-reply comment stays as it is.

The explicit public ServerAdminSystem() constructor has an empty body. With no constructor declared, C# still provides a public parameterless one, so any code or reflection that creates the class keeps working. The other files touched alongside this probably get similar cleanup, and I should check they don't rely on these local names. A test should confirm three things. The non-peer path still sends a package whose first string is "BetterWards" through RPC_EventSync. The peer path still logs the same error text and returns without sending that sync. Unpacking in RPC_EventSync is untouched.